In the loop that builds each row's JSON object for a data table, the local variable is named `JsonRowData`. That is PascalCase, which reads like a type or property, and it does not match the camelCase locals such as `jsonDataTable` and `dataUniqueId` beside it. I want the local renamed to follow the camelCase convention so the code reads consistently. Nothing should change in behaviour.

Inside the outer loop over `dataAndFieldsMatched`, which steps by `fieldsInRow`, the code creates a fresh `JsonObject` per row. It fills that object with each field's `FieldName`/`Value` pair and then with a "deleted" flag, sent as 1 or 0 and taken from the block's first entry. The row object is then added to `jsonDataTable` under `dataUniqueId`. The only problem is the name `JsonRowData`. It breaks the local naming style used next to it, and since it looks like a member or type, a reader could be misled. This is a pure rename to `jsonRowData`, covering the declaration, the add inside the inner loop, the "deleted" add, and the insert into `jsonDataTable`.

I will check that no other use of the old name remains in this method, because a missed one would not compile. Because it is a local, nothing outside the method is affected. I am leaving the odd indentation around the deleted-flag line alone to keep the change narrow. Existing serialization tests should pass unchanged, and any test should confirm the JSON output is identical for the same input.